Saving from the custom entity editor and the patch import does nothing at all. `SaveData_NewEntity` always reports success, so users see no error, yet no row is ever written or changed. Saving with act "add" should insert a new row into the given table, taking each column's name and value. Any other act value is the Tid of an existing row, and that row should be updated. Empty values should be stored as null. Failed saves must return false so callers can report them.

Right now `SaveData_NewEntity` ignores all of its arguments and returns true, even for a null or empty list. The form's `SaveObject` and `clsAddPatch.DataTableToDB` both trust that answer. The editor therefore never shows its "保存失败！" message, and an imported row never reaches AddPatch. The class summary says every member returns a fixed value. Once this method really writes, that sentence has to exclude it.

I build one pass over `listNew` and collect three things. The first is the backtick-quoted column list, with any backtick in `ColumnComName` doubled. The second is the `@pN` placeholders. The third is the `field=@pN` set clauses. Values go into a positional array, and an empty `ColumnValue` becomes null. With act "add" I run an insert. Otherwise I append act as the last parameter and update `where Tid=` that parameter. I pass values as parameters rather than splicing them into the text because `DataOperator` already accepts a parameter array, as `clsAddPatch.Power` uses it. The result is true only when `ExecuteNonQuery` reports more than zero rows. Any exception from running the statement becomes false, so callers get a plain yes or no. The `remark` argument plays no part in the write.

There are some edge cases. An empty list produces an empty column list, so the statement probably fails, and the catch turns that into false. An update whose Tid matches nothing affects zero rows and also returns false. A test should pin down four things. The editor adds a row that then shows up in AddPatch with its default value. Editing that row changes its stored value. A blank field is saved as null. A save that cannot succeed returns false.